When two users edit the same EdariReportErjaPasokh record, the one who saves last silently overwrites the other's changes. The update always succeeds, even if the record changed since the user loaded it, and its attachments are replaced too. The save should detect that the row has changed since it was loaded, leave the database untouched in that case, and tell the caller, so the user can reload instead of clobbering someone else's work. The caller also needs to tell a failure from an error apart from a normal save.

Right now the update method for EdariReportErjaPasokh runs an UPDATE keyed only on EdariReportErjaPasokhId. It then deletes and re-inserts the attachment rows through EdariReportErjaPasokhAttachment_DA inside the same transaction. The WHERE clause ignores what version of the row the user started from, so a concurrent edit is simply lost. On an exception, both the inner and outer catch blocks show an XtraMessageBox and, in the inner one, roll back. The caller gets no status back beyond the dialog.

I want optimistic concurrency using the row's myTimeStamp column. I'll add "and myTimeStamp=@myTimeStamp" to the WHERE clause and bind it from EdariReportErjaPasokh_Data.MyTimeStamp. If ExecuteNonQuery returns 0, the row was changed or deleted since it was read. In that case I roll back the transaction and return right away, before the attachment delete and re-insert run. Otherwise a stale save would still wipe the attachments even though the main row didn't update. I'll set NetWorkCode to 1 for this case. The class already has NetWorkCode, so I'll use it rather than change the method's signature. Both catch blocks will set it to -1 so callers can tell a concurrency conflict from a real error. Locking the row pessimistically would be heavier and doesn't fit this disconnected form-based flow.

Some points still need a look. I need to confirm that MyTimeStamp is actually populated when the record is loaded. If it's null or default, every update will match zero rows. If it's a rowversion, AddWithValue with a byte array should work. The rollback-and-return sits inside the using or try blocks, so the connection is still disposed on that path. I should also check that NetWorkCode is reset, presumably to 0, before each call, or a stale value could be misread. Callers probably need updating to check for 1 and show a "record changed, please reload" message.

Tests should cover three cases. First, a normal update with a fresh timestamp saves and replaces the attachments. Second, an update with an outdated timestamp changes nothing, including the attachments, and reports 1. Third, a forced exception reports -1.